The paper-size loops in the report printing code wrap `PaperSizes.Count`, which is already an int, in `Convert.ToInt32`. Nearby list and invoice forms have the same kind of redundant conversion on mask box text. This clutter makes the printing logic harder to read. It should be removed without changing which paper size gets picked.

Both paper-size loops in this file compare the index against `Convert.ToInt32(myPrintDocument.PrinterSettings.PaperSizes.Count)`. `Count` is already an int, so the call only adds an extra method call and noise. Dropping it leaves the bound exactly as it is: `i < Count`. The match-by-exact-name behaviour stays untouched. If no installed paper size has the stored name, the report still keeps its design paper size. I could hoist `Count` into a local, but that is a larger edit than the cleanup calls for. It also gains nothing here, because the property is cheap. So I simply strip the wrapper in both places.

The same tidy-up goes to the sibling forms. There, `Convert.ToString(...Text)` and `.Text.ToString()` are redundant because `Text` is already a string. Any remaining cases elsewhere still need a look. No behaviour changes, so a test would only need to confirm that the stored paper name still selects the same size and that an unknown name leaves the design size in place.